Temporary files for contact photos, vCard exports and attachments get odd names. Each name is two GUIDs joined by a dot. When the type is unknown, the second GUID ends up as the file "extension." When the type is known, the real extension is stuck behind that second GUID. The names are long and confusing, and anything that reads a file's type from its extension sees a meaningless one.

Each temp file should be named with a single GUID in the temp directory. It should end in `.jpg`, `.png` or `.vcf` when that type is known, and have no extension when it isn't.

Every place that makes a scratch file follows the same pattern. It combines the temp path with a fresh GUID, then passes that to Path.ChangeExtension with a second fresh GUID, sometimes with ".jpg", ".png" or ".vcf" appended. ChangeExtension treats the whole second argument as the new extension. The result is something like temp\guid1.guid2, or temp\guid1.guid2.jpg. For the untyped case the extension is literally a GUID. For the typed case the real suffix still comes last, but it is preceded by a throwaway GUID segment. The second GUID adds nothing to uniqueness, since one GUID already makes the name unique. Opening the photo file with FileMode.CreateNew only needs that one GUID not to collide.

The fix is to drop ChangeExtension altogether. I will build the name as Path.Combine of Path.GetTempPath() and a single GUID, appending ".jpg", ".png" or ".vcf" to that GUID string when the type is known. I considered keeping ChangeExtension and passing it only the real extension. That would also work, but plain concatenation says what is meant more directly, and it makes the untyped case clearly extensionless instead of leaving a call that invents one. The names also get about a GUID's length shorter. That probably helps when the temp directory path is already long.

The same pattern appears in several places, and they should all change together so every temp file is named the same way:
- in this file, the iCloud photo download branch (plain, JPEG and PNG variants), the base64 photo branch (plain and JPEG), and the fallback attachment name used when X-APPLE-FILENAME is empty or unusable;
- the Outlook vCard export path in another file, which keeps its ".vcf" suffix;
- three attachment-filename fallbacks in another file, which keep no extension.

I am not touching the X-APPLE-FILENAME branch itself, and I am not changing which photo types get which suffix in each branch. Only the shape of the generated name changes. The first photo branch still assigns a bare name and then overwrites it when a TYPE key matches. That is harmless, and changing it is out of scope.

A test should pin down a few things for each generated path:
- its directory is the temp path;
- its name without the extension parses as exactly one Guid;
- Path.GetExtension returns ".jpg", ".png" or ".vcf" when the type is known, and an empty string otherwise;
- for the base64 branch, the file can still be created with CreateNew and holds the decoded bytes.